The business layer carries redundant casts: the result of ProdPeriodoList.GetAll() is cast to ProdPeriodoList before indexing, and a SubstituicaoPlano lookup casts an object that already has that type. These add noise without changing behaviour. They should go, so the code reads cleanly.

When no periodo is passed, the loop over days picks the first period via a cast of ProdPeriodoList.GetAll() to ProdPeriodoList, then indexes [0] and reads ProdPeriodoID. Dropping the cast and indexing GetAll() directly only compiles if GetAll() already returns something indexable whose elements expose ProdPeriodoID. I probably expect it to return ProdPeriodoList, but that still needs a look before I rely on it. If it returns a base list type, the cast is not redundant and must stay. The behaviour is otherwise the same. With no period present, indexing [0] still throws, and utilizador still must not be null, as the comment says.

The SubstituicaoPlano lookup casts s, which is already declared as SubstituicaoPlano, so that cast is plainly redundant. No test should change. A build plus the existing marcar/anular tests that run with a null periodo confirm nothing moved.